The assertion and variable code reaches each resource's or arc's parsed element object only by casting the resource or arc to GenericElement first. An input of any other concrete type fails with an invalid-cast error instead of going through the normal accept-or-reject logic. It should read the element object straight from the Resource or Arc, so the type checks and their error paths apply to every input.

Right now every place that inspects a resource's or arc's payload writes ((GenericElement)resource).ElementObject, or the same with arc, and then pattern-matches on the result. That covers the variableArc check that reads the variable name, the generalVariable and factVariable dispatch, and the value-assertion, precondition, variable-set and message constructors. The cast runs before the is or as test. So a Resource or Arc that is not a GenericElement never reaches the "rejected" or "throws" branches the comments describe. It fails earlier with an InvalidCastException. The casts also tie this code to one concrete class when all it wants is the element object.

I'll access ElementObject directly on the Resource and Arc parameters everywhere. This depends on the base types exposing that member, which probably needs a look or an adjustment in the taxonomy library. Keeping the cast and adding a guard beforehand would leave the coupling in place. After the change, a mismatched element falls through to the existing rejection paths. A test should check that generalVariable and factVariable resources still produce GeneralVariable and FactVariable, and that an unrecognised element reaches the intended exception rather than a cast failure.